The inspection and service request edit screens each carry their own copy of two pieces of form logic. One reads which row a spinner has picked, treating the blank row as no choice. The other opens the employee list for supervisor, lead, assigned-to or completed-by picks. The copies are identical, so any fix or behaviour change has to be made twice and can drift apart. Both screens should share one implementation, and the pickers and validation must behave exactly as they do now.

Today the inspection screen and the service request screen each define a private static Selected(Spinner, List<LookupVM>, bool) and a private instance OpenEmployeePicker(requestCode, employees, selected, title). Selected returns null when SelectedItemPosition is negative or past the end of the list. Otherwise it returns the item, except that option lists (status, priority) count a row with an empty OptionID as the blank row, and other lists count Id not greater than 0 as blank. OpenEmployeePicker starts EmployeeActivity for a result. It passes the title as "toolbarTitle", the list serialized with JsonConvert as "empList", and "selected" with 0 when the value is null. Any exception goes through QuarevikAMExceptionHelper and is shown with DialogAlert.

RecordScreenHelper already holds shared record-screen code, such as the default city, state and country fill, so I'm moving both methods there as public statics. Selected moves unchanged. OpenEmployeePicker needs the Activity passed in, because the intent, StartActivityForResult and the error dialog all used `this`. The helper then needs a Newtonsoft.Json using. A base activity class would be the other route, but the two screens probably already inherit from something, and a static helper is the less invasive fit.

Both screens' call sites switch to RecordScreenHelper.Selected and RecordScreenHelper.OpenEmployeePicker(this, …). The private copies are deleted. The result still comes back under the same request codes, so OnActivityResult stays untouched. A test should pin down Selected's bounds at position -1 and at items.Count, and the blank-row rules for both modes. It should also check that the intent extras and the 0 default for a null selection are unchanged.